The polygon decoding code is very hard to read and maintain. In `Decode` and `Expand`, almost every local variable has a one- or two-letter name such as `d`, `e`, `g`, `ae`, `@as` or `ax0`. Some of them are even reused for unrelated values. Nobody can tell at a glance which value is a point index, a coordinate, a scale factor or a curve coefficient. Reviewing or fixing the smoothing and anti-jaggy logic is slow and error-prone as a result. I want these locals to have descriptive names that say what they hold. Behaviour and output must stay exactly the same.

`Decode` takes the polygon points from `Param.PolygonData`, starting at `Param.OffsetData`. It adds `Param.MoveX`/`MoveY` to each point and multiplies by a scale, which is 1 when `Param.IsScaled` is set and `AjagScale` otherwise. It then walks the points with a sliding window of four: previous, current, next and the one after. For each step it calls `Boundary.SetBound` on the current point, then either `Expand` or `AddLine`. `Expand` builds two quadratic interpolations, one around each of the two middle points. It writes the results into fixed 256-element arrays and feeds consecutive quadruples of them to `AddLine`. None of this logic is wrong. The trouble is that the locals are named `d`, `e`, `k`, `q`, `r`, `ae`, `@as`, `ai`, `ax0` and so on, which tells the reader nothing.

One thing makes it worse than plain bad naming. In `Decode`, `w` and `x` first hold `Param.Bitmap.SizeX` and `SizeY`, used only to compute `AjagSizeX`/`AjagSizeY`. Later the same two variables are reused as window coordinates. Giving them single meanings means I cannot keep both uses under one name. So I'll read the bitmap sizes directly where `AjagSizeX` and `AjagSizeY` are computed, and free the locals for the coordinates. The value is identical either way.

For the window coordinates I'll use `x0..y3`, the same names `Expand` and `AddLine` already use for their parameters. The call then reads as a straight pass-through. The indices become `indexPrev`, `indexStart`, `indexEnd` and `indexNext`, with `offset`, `numPoint`, `moveX`, `moveY` and `scale` for the rest. In `Expand` I'll name the values after their role in the quadratic: `startX`/`startY`, `endX`/`endY`, `slopeX`/`slopeY` and `curveX`/`curveY`, with a `2` variant for the second middle point. The blend factor becomes `ratio`. The result of `GeoS.AngleInnerProduct` becomes `cosine`, since it is probably the cosine of the corner angle. `h`, `l`, `m` and `p` become `numStep`, `numInner`, `numCurve` and `numPoint`. I'm not restructuring anything else, for example by merging the two near-identical interpolation blocks into a helper. That would mix a behavioural-risk change into what should be a purely mechanical rename.

The risks are small but real. `(double)( x0 )` becomes an implicit int-to-double conversion, which gives the same value. The array index arithmetic must be preserved exactly: `1 + step` in the first block and `1 + numStep + 1 + step` in the second. Both loop bounds are `step < numStep + 2`, with the second loop starting at 1. The final `AddLine` loop runs `index` from 1 while `index < numStep + 2`. The wrap-around via `MxS.Circular( -1 , numPoint )` and `MxS.Circular( i + 3 , numPoint )` must stay. Polygons with `numPoint` of 2 or fewer still skip the loop entirely.

Nothing outside these two methods should need to change. Only locals are renamed, and the public signatures of `Decode` and `Expand` keep their parameters. I should still search the project for any reflection or string-based references, though that is unlikely for locals.

A test should pin down that output is bit-for-bit unchanged. I'd decode a few polygons, including ones with sharp corners (cosine near -0.9) and ones with shallow corners, with `isExpand` both true and false. I'd also try `IsScaled` true and false, a non-zero `MoveX`/`MoveY`, an offset into `PolygonData`, and a two-point polygon. Then I'd compare the resulting boundary, line data and `AjagSizeX`/`AjagSizeY` against results captured before the rename.